In the wave spawner, the controlled-wave coroutine names its count parameter `numberOfEnemies`. The value is really the number of entries in the spawn list, not the total number of enemies. That misleads anyone changing the stop condition. Both spawn paths also keep a temporary just to add the new instance to `spawnedEnemies`. This is a naming and tidying cleanup, and spawning behaviour must stay exactly as it is.

`SpawnControlledEnemies` walks the spawn list one entry at a time. `j` counts copies of entry `i`, and after the last copy the coroutine either moves on to the next entry or stops, decided by `i != numberOfEnemies - 1`. That comparison is against the last index of `waveEnemies`/`enemyCounts`, so the parameter means the number of entries, not a total enemy count. The name `numberOfEnemies` invites someone to pass the sum of `enemyCounts`, which would push `i` past the end of the lists. I'm renaming it to `entryCount`. The condition stays the same in meaning and reads the way the method's own comment describes the walk.

While I'm here, both spawn paths keep a local `enemy` that is used once, to add the instance to `spawnedEnemies`. I'm adding the result of `Instantiate` directly. Nothing else uses the variable, so this changes no behaviour. The spawn point choice and rotation stay the same.

The parameter is positional, so callers need no edit, but I still need to check that they pass the entry count and not a total. Several enemy scripts get similar local renames. A test should confirm that a wave spawns each entry's count in order and stops after the final entry.